The line 29 and line 30 conversion scripts for the TP-21.4.39 form write their results into the T2125 form's NORRANIAStart field rather than into their own lines. Line 29 and line 30 stay unfilled while an unrelated T2125 field gets overwritten. Each script should fill its own line on the TP-21.4.39 form.

The two scripts each read the "YOR" system value and add a constant to it: .001M for line 29 and .365M for line 30. Then both call Context.Assign with form "T2125_1" and field "T2124_NORRANIAStart". The variable names, ConvertLine29fromMrfTp21439 and ConvertLine30fromMrfTp21439, make clear the targets should be lines 29 and 30 of TP-21.4.39. The target is probably a copy-paste from another script that never got updated. So both scripts clobber the same T2125 field, and whichever runs last wins.

I'll keep the calculation and the Context.CurrentMultiple() argument as they are. I'll only point each call at form "TP21_4_39_2", with field "TP21439_29" for line 29 and "TP21439_30" for line 30. I still need to check that those identifiers match how the form and fields are declared elsewhere in the project. I should also check whether other scripts in this file make the same mistaken T2125 assignment. A test should confirm each script writes YOR plus its constant into its own TP-21.4.39 line and leaves T2124_NORRANIAStart untouched.